The human-readable caption under this 18-digit Code 128 barcode uses ")" between its groups, so "984012345612345678" prints as "98)40)123456)12345678". That looks odd and is hard to read. The groups (2, 2, 6 and 8 digits) should be separated by dots instead, giving "98.40.123456.12345678".

RenderBars calls the base renderer. Then, when GetDisplayCode() is true, it builds the caption from appIdDataToEncode using Substring(0, 2), Substring(2, 2), Substring(4, 6) and Substring(10), joined with ")". The grouping is right; only the separator is wrong. So I only change the three ")" literals to ".". The Substring offsets and the GetDisplayCode guard stay exactly as they are, and the comment above it gets the new example. A shared separator constant seems like too much for three adjacent literals in one expression.

The change affects only the caption text; the encoded bars come from the base class and are untouched. Substring(10) takes everything after the first ten characters, so for 18 digits the last group is eight. A test should render "984012345612345678" with display on and check that the caption reads "98.40.123456.12345678". It should also check that no caption is set when GetDisplayCode() returns false. Any existing tests or snapshots that expect the parenthesis form probably need updating, which still needs a look.